Assembly orders have no way to hand over their picked components by LPN. A handover scan of an assembly order and LPN should mark that order's picked lines on the LPN as handed over, and report which pick lines changed. This lets the handover flow cover assembly work.

Today this assembly service can allocate and pick lines, but nothing moves an assembly_pick_detail's HANDOVER_STATUS_SC off New once its stock is on an LPN. The handover step needs to take an order and LPN from a HandoverDTO, find that order's pick lines whose TO_LPN_ID is the LPN, and flip them to Handover. I am giving disassembly and VAS the same treatment elsewhere, so I mirror that shape. I filter on ASSEMBLY_ID, TO_LPN_ID, PICKED_QTY > 0 and HANDOVER_STATUS_SC New. Then I update each line with AutoFillModelData, commit once, and return the ASSEMBLY_PICK_IDs comma-joined.

Lines that are unpicked, already handed over, or on another LPN or order must stay untouched. A rerun finds nothing and returns an empty string. The caller that routes assembly handovers here probably still needs wiring, and that needs a look. A test should cover the filter, the status change, the returned ids, and the empty case.